ProjectServerTask keeps state it does not need. It stores the row data and the prefilter dictionary it is constructed with, but never reads them, because Convert receives both again. It also keeps the project's minutes per day in an instance field that Convert sets and the link formatting reads later. The lag text in Predecessors and Successors should depend only on the row being converted, not on anything left over from an earlier conversion. The class should hold only what it uses, and callers that construct it today should keep working unchanged.

Today the constructor copies rowData, fileName, filteredTasks and calendarNamesByUid into fields. Of these, rowData and filteredTasks are never read, because Convert takes its own row data (the data argument, falling back to rowDataByDataSet) and works from there. minutesPerDay is a mutable instance field. Convert assigns it from PROJ_OPT_MINUTES_PER_DAY on the row's ProjectDataSet. LinkText and MinutesPerUnit then read it to turn a link's Lag into a lag in its unit, such as "5FS+2day".

The real problem is the hidden coupling. LinkText is only correct if Convert has just set the field for the same dataset. That works with the present call order, but the dependency is invisible, and the object carries state from one conversion into the next. The two unused fields are dead weight and probably draw unused-field warnings.

I'm making minutesPerDay a local in Convert and passing it down. LinkText and MinutesPerUnit become static and take minutesPerDay as a parameter, so the only input to the lag text is the row's own dataset. One alternative is to keep the field and document the ordering, but that keeps the trap. Another is to look the value up inside LinkText, but LinkText only receives the relationships, not the row or dataset, so threading the value through is simpler. I'm dropping the rowData and filteredTasks fields but keeping the constructor signature. Removing the parameters would force changes at every construction site, and I'd rather not touch those callers for a cleanup. A doc comment on the constructor will say that Convert is handed the same row data and prefilter again and reads them from there, so nobody re-adds the fields.

Edge cases stay as they are. Links with no lag still return the bare number plus the type, with FS omitted. The sign and the "0.##" formatting of the lag are unchanged. The only behavioural difference is that the per-day figure can no longer be stale. fileName and calendarNamesByUid are still used and stay. I still need to check that nothing else in the class or in derived code reads minutesPerDay, rowData or filteredTasks as members. The SPAExample LOE-field parsing is being tidied alongside: fieldType moves into the branch where no custom field matched, so its default value is no longer needed. That change is independent of this one.

A test should convert tasks through the same ProjectServerTask instance from two datasets whose PROJ_OPT_MINUTES_PER_DAY differ, with links whose lag is in days. Each task's Predecessors and Successors text should reflect its own dataset's minutes per day. It should also confirm that a lag-free FS link still renders as just the task number, and that UniqueIDPredecessors and UniqueIDSuccessors still mirror Predecessors and Successors.